The strategy panel's tab handling and order-manager helpers are out of step with the controls and model they use. Switching tabs resizes the legs, trades and alerts views lazily and does a full redraw, so the new tab can show stale column widths and feel sluggish. The auto-finalize check reads the interval setting without making clear that it is in minutes. The DOM window is constructed directly rather than through the security, so a security cannot supply its own DOM form. Please bring the panel in line with the updated control and model APIs so that these behave consistently.

Today, when the selected tab changes, the panel calls `AutoSize()` on the legs, trades or alerts control for that tab, and only if that control exists. The refresh path calls `legsPanel?.Redraw()` for tab 0, and the tab-switch handler calls the full `Redraw()`. I read the sizing on tab switch as a request that may be deferred. That is the wrong fit here: the tab is visible now and its columns should be right before it paints. So I use the immediate sizing variant on each child. For the redraw after a tab switch, and for the legs tab in the refresh switch, I use the lighter fast-redraw path. The comment in the tab handler still holds. The new tab's content may not exist yet because it is created by a queued `BeginInvoke`, so the null checks in the redraw methods still matter, as do the early returns in the sizing switch.

The auto-finalize loop keeps its logic. It compares `TotalMinutes` strictly against the interval, so a trade exactly at the interval is not placed, and it skips null and completed trades. The setting is now read under a name that states the unit is minutes, which matches the comment above the loop. Completion is checked through `IsComplete()` as a method, because the model exposes it that way now. I need to confirm that the method has the same meaning as the old property and that the setting's value stays in minutes, not seconds.

For the DOM window I stop constructing `FrmBaseDOM` directly and ask the security to create it, still passing `FormStartPosition.WindowsDefaultLocation`. This lets a security type return its own DOM form. The existing null check on the result stays, which also covers a factory that returns null. Security lookup is unchanged: the security must be non-null, not disposed, and have a matching symbol.

The child controls and the strategy settings and trade model need the matching members, and any other callers of the renamed ones probably need updating too. Tests should check that a tab switch with a missing child control does nothing. They should check the strict boundary, where a trade exactly at the interval is not placed and one a minute past it is. They should also check that a DOM window opens only for a matching live security, and not at all when creation returns null.